GetTotalMinX and GetTotalMaxX on the chart forms return the current zoom limits of the time axis, the same values as GetMinX and GetMaxX. Callers asking for the full extent of the data get the zoomed window instead. These methods should report the axis's total range.

Right now GetTotalMinX reads ZoomMin and GetTotalMaxX reads ZoomMax from the view of bottomAxis, falling back to topAxis. The comment even says this matches GetMinX, so callers expecting "total" bounds just get the zoom window. Anything that uses these to reset zoom or size a scrollbar over the whole data is probably wrong once the user zooms in. The view already exposes TotalMin and TotalMax, so the fix is to read those. I keep the method names and the bottom-then-top axis order, and NaN still comes back when neither axis exists.

The same copy of this logic lives in other chart forms, so I change them all together and reword their comments to say these read the axis totals, unlike GetMinX. Callers of GetTotal* still need a look in case any relied on zoom values. A test should zoom into a subrange and check that GetTotalMinX and GetTotalMaxX stay at the full axis range while GetMinX and GetMaxX follow the zoom. It should also check the fallback to topAxis.